The subquery filter handler in `par_filter_subquery` no longer fits the updated shared libraries. The roles registry is no longer reached through the `instance` property, and the "clear value" caption key `GF_TEXT.CLEAR_FIELD_VALUE_DEFAULT` is gone. The handler needs to build and run again. It should still load the folder and still show a translated clear-item row, matching the sibling filter handlers.

Today `par_filter_subquery` looks up the folder through `ws_setting_roles.instance[folder_name]`. It reads the caption of the trailing "clear" row from `lang_settings.get_title` using `GF_TEXT.CLEAR_FIELD_VALUE_DEFAULT`. The shared components now expose the role registry through `get_instance()` instead. The sibling handlers `par_filter_combo_list` and `par_create_filter` are moving to it the same way. `par_filter_combo_list` also switches its clear caption to the literal key "sys_combo_item_clean". I'll make the same two substitutions here so all filter handlers resolve folders and captions identically. A separate constant would just drift from the others.

The fallback "...vymazat..." stays for when no translation exists. The terminator row keeps its zebra class chosen from `data.data.Length % 2`. It also keeps its `data-terminator` attribute carrying the caption. Nothing else in the method needs touching. I should check that "sys_combo_item_clean" actually exists in the language resources, or every user will see the fallback text. A quick check should confirm two things. First, a request with a valid fce/fldr still finds the column's filter item. Second, the last row carries the localized clear caption in both its cell and the `data-terminator` attribute.